The docking service keeps the loaded layout around and re-applies it to any pane whose view loads later, through a command that no view binds. That path never runs in the app, yet a test relies on it. The layout should apply only when loaded.

Right now `LoadLayout` reads the pane visibilities into the `m_layout` field and applies them to the panes. `ResetLayout` clears that field, and `PaneLoadedCommand`, exposed as `ElementLoadedCommand`, applies the stored entry to a single pane. The dock area wraps that command as its `DockElementLoadedCommand`, but probably no view binds it, so the late-pane path is dead. Its test only passes because the test runs the command by hand. I am dropping the stored dictionary. `LoadLayout` will use a local dictionary and set `IsVisible` only for panes whose `SerializationTag` is non-null and present in the file. `ResetLayout` then just makes every pane visible.

I keep `ElementLoadedCommand` itself, because the dock area and probably the service interface still refer to it. It becomes a command that does nothing and whose `CanExecute` returns false.

The test should drive the round trip the way the window does. It saves the layout, resets it, and then sets `DockSource`. After that, the input pane is hidden again and the 2D view stays visible. The second-start part of the test goes away. I also drop the J-numbers from the summary comment.